The equipment effect table loads incorrectly on devices whose locale uses a comma as the decimal separator, such as many European settings. Values like "1.5" in the CSV are either read wrongly or make the parse fail, so trigger ranges, effect ranges and the four effect values for equipment end up wrong, or loading stops partway. The CSV data is written with a period as the decimal separator no matter who plays. The loader should read these fractional columns the same way on every device, whatever the system's regional number format is.

Right now the row parser in CSVEquipmentEffect fills fTrigRange, fEffectRange, fEffect1, fEffect2, fEffect3 and fEffect4 by calling float.Parse on columns 15, 20, 24, 28, 32 and 36 with no format provider. That overload uses the current culture. The comment above fTrigRange already admits this: "1.5" parses only when the culture uses '.' as its decimal separator. Under a culture such as de-DE, '.' counts as a group separator, so "1.5" probably reads as 15 rather than failing. That is worse than an exception because the data is silently wrong. Other inputs may throw instead, and according to the comment near the end of the method, the surrounding catch ends loading and keeps only the rows already added.

The data format is fixed by the CSV files, not by the player's device, so the parse has to use a fixed culture. I am passing CultureInfo.InvariantCulture to each float.Parse call and adding the System.Globalization using. I also considered changing Thread.CurrentThread.CurrentCulture at startup. The code points away from that: it would affect every string format and parse in the app, including any text shown to the user, and it depends on initialization order. Being explicit at each call site keeps the fix local and easy to read. float.TryParse would also be possible, but it would change the failure behaviour, and I only want to fix how the text is read. I am also rewriting the fTrigRange comment so it describes the new behaviour rather than the old culture dependence.

Edge cases: the invariant culture still accepts a leading sign and exponent notation under the default number styles. It still treats ',' as a group separator, so a cell written by someone using a comma decimal would read wrongly under any culture. That is a data problem, not a locale problem. Integer columns parsed with int.Parse in this file are probably fine for plain digits, although negative signs and the like could depend on culture. I should check those, and other CSV loaders in the project that probably share the same pattern.

A test should set CurrentCulture to something like de-DE or fr-FR, load a row whose float columns hold values like "1.5" and "0.25", and assert the exact float values. It should repeat the same run under en-US to confirm the results are identical.